Some local variable names in Lumberjack do not fit their code or the project's naming style. In the rumble update loop, the key/value pair taken from m_RumbleEvents is called `obj`, which says nothing about it. In the sound helper that plays a cue, the local is called `_Cue`, an underscore-and-capital form that reads like a member field. The renames should be purely cosmetic: motor sums, the handling of dead events and cue playback must work exactly as they do now. Clearer names make this code easier to maintain.

The rumble update walks m_RumbleEvents with a foreach, calls Update(gameTime) on each event and switches on its PlayerIndex. For players One to Four it adds RightMotor and LeftMotor to that player's running sums. If the event's CurrentState is RumbleState.Dead, its key goes into m_ToBeDeleted, so removal happens after the loop and the dictionary is never changed during enumeration. The loop variable is named `obj`, which hides that it is a dictionary entry with a Key and a Value. I am renaming it to `entry` so that `entry.Value` and `entry.Key` read naturally.

In the other file, the cue helper gets a cue from soundBank with GetCue(cueName), calls Play() on it and returns it. Its local `_Cue` looks like a field; plain camel-case `cue` matches how locals are normally named. I am not changing the control flow in either place. The comments about collecting dead events after the loop and about a dying event still contributing on its last frame stay true, so they stay.

Both renames are scoped to a single method, so nothing outside needs updating. I still need to check that `entry` and `cue` do not shadow another name in scope. The only thing to pin down is unchanged behaviour. Existing tests of the per-player motor sums, of dead-event cleanup, and of a cue being returned already playing should pass without edits. A compile is the main check.